Converting a Talbezo action into an Umbraco tree menu item means calling a static mapper with the action passed in as an argument. Callers should be able to call the conversion directly on any ITalbezoActionBase instance, so that building collection and entity menus reads naturally.

Today ToUmbracoMenuItem in the mappers namespace is an ordinary static method. It takes the ITalbezoActionBase first, then the action type, whether the action has settings, the collection alias and an optional entity id. Each call site has to name the mapper class and pass the action in. Adding `this` to the first parameter turns the method into an extension, and I expect its containing class is already static. That makes `action.ToUmbracoMenuItem(...)` possible.

I'm not adding an instance method on ITalbezoActionBase, because Umbraco's MenuItem would then leak into the action contract. Existing static calls still compile. The tree controller's menu building, which I'll probably switch over, needs a look. Tests should pin down GetMenu output: collection menus list create and export, and entity menu items carry actionType, entityId and actionHasSettings in their metadata.